The messages activity subscribes to the static BO_Message_In.OnMessageChanged event and never unsubscribes. Every closed instance stays reachable from that event and keeps receiving change notifications. Closed message screens should be released and stop reacting to message changes, and the handler should never be attached twice.

When the activity sets up its views, it attaches HandleOnMessageChanged to BO_Message_In.OnMessageChanged. The existing comment already points out that the event is static, so the subscription keeps the activity reachable. Nothing ever detaches the handler. Each destroyed instance therefore leaks, along with its views, and its handler still runs when messages change, possibly touching a finished activity. If the setup path runs again on the same instance, the handler is attached a second time and fires twice.

I'm pairing the subscription with an unsubscribe in OnDestroy, before calling base.OnDestroy. That matches the lifetime of the setup, which probably happens in OnCreate; I should confirm that. I'm not moving to OnResume/OnPause, because the activity may rely on updates while paused. Just before subscribing, I'll also detach the same handler. Removing a handler that isn't attached does nothing, so this is harmless on first setup and prevents double attachment. A test should check that after the activity is destroyed, raising the event does not call the handler, and that re-running setup leaves exactly one subscription.